On the Add Student screen, the household students list can show the wrong school when the household has students in more than one district. Two districts that each have a school with the same school number get mixed up, so a student can be shown with the other district's school name. Each household student should show the school from their own district, because the wrong name misleads parents choosing a school. A test should cover this.

In AddStudentViewModel, the code that fills in school names fetches the schools for one districtSid through _client.GetSchools. It then loops over every household student and matches each one by SchoolNumber alone. That district-level block probably runs once per district. With two districts, the second pass overwrites the first: a student from district A whose school number is "1" ends up with the name of district B's school "1". The cause is that the inner loop never checks which district a student belongs to. The fix is to filter the students on p.DistrictSID == districtSid before matching. I could instead match schools on both district and number inside the loop, but the fetched schools list has no district field to compare against. Filtering the students first also keeps one GetSchools call per district. A student whose school number has no match in their own district still gets no name, because the null check stays.

To test it, I'll add a TwoDistrictsClient built on StartTests.RecordingClient. Its GetHouseholdStudents returns students "A" and "B", each in a district of the same name and each with SchoolNumber "1". Its GetSchools returns "School A" or "School B" depending on the district argument, and every other call goes to the base client. The test signs in, registers this client, and pushes AddStudentViewModel. It then checks that HouseholdStudents reads "A School A" and "B School B", in that order, so each student is tied to the school of their own district.